When a return-to-supplier list is saved, the related-table rows are chosen using the raw filter string rather than the WHERE clause the main list was actually loaded with. This can make the related records differ from the displayed parent records. Related rows should follow exactly the same selection as the main list, so saves stay consistent.

Right now the WHERE_String for the RelatedTable entry of MySaveDataToDatabaseForList selects IDFieldName from the view, or from the wrapped QueryString subquery aliased as ViewName. It filters that with MyORIS_Tools.GlueWHERE(Filter_String). The main list entry at index 0 already has its own WHERE_String. Probably that string is built from Filter_String plus other conditions, or is adjusted elsewhere. If so, the two sets of IDs can drift apart, and the related table would load or save rows whose parents are not in the main set.

The fix is to feed MySaveDataToDatabaseForList[0].WHERE_String into GlueWHERE in both branches, the subquery one and the plain-view one, so the related rows track the main list. One thing to check is whether index 0's WHERE_String already starts with "WHERE". If GlueWHERE doesn't cope with an existing keyword, the SQL could end up with two. It still needs a look at what GlueWHERE does with an empty or prefixed string. A test should check that the related-table WHERE matches the IDs chosen by entry 0's condition in both branches, including when no filter is set.